The New command in the File menu never clears anything. Users click it and answer the erase question, and the form stays as it was. The follow-up question about loading default values never appears either.

On the phonebook tab, picking an alarm mode or alarm type in one entry changes the same selection in every other entry, so each entry cannot be set on its own.

The form also has to build against the shared controls library, which now uses the Talribex namespace instead of Esseti.

New should work as its questions promise, and each phonebook entry should keep its own choices.

Today the New handler shows two questions through T_messageBox.Show with T_MsgBoxButtons.OkCancel and tests each result against DialogResult.Yes. An Ok/Cancel box probably never returns Yes, so ClearAll and the defaults step (allToolStripMenuItem_Click) never run. The handler's own comment describes a Yes/No flow: the first answer wipes, and the second, asked only after the wipe, fills in defaults. So I keep the comparisons and switch both prompts to T_MsgBoxButtons.YesNo. Changing the checks to DialogResult.OK would also work, but the wording of the questions is yes/no, and the buttons should match it. The nesting stays the same, so the defaults question still appears only after the erase has been accepted.

The phonebook issue comes from data binding. Every Control_phonebookitem probably receives the same Localized_data.AlarmMode and Localized_data.AlarmType arrays as its data sources. WinForms keeps one CurrencyManager per data source in the form's binding context, so combos bound to the same array share one current position. Moving one moves them all. The fix is to give each row its own array. After Localized_data.Init() in InitLocalizations, I go through tab_phonebook.Controls and, for each Control_phonebookitem, assign AlarmMode_Items and AlarmType_Items a Clone() of the localized arrays.

A shallow clone is enough. The position belongs to the array instance, not to the Combo_data elements, and those elements are read-only display data as far as I know. That is worth confirming in Combo_data. Setting a separate BindingContext on each row would also separate them, but that is easy to forget when rows are added later. A fresh array per row fixes the sharing at its source.

There are some edge cases. The loop only looks at direct children of tab_phonebook. If any phonebook row sits inside a panel, it would be skipped, so I need to check the designer layout. InitLocalizations runs in the constructor before CreateDictionary, which is the right order, because rows should have their item lists before their state is recorded. If InitLocalizations is ever called again, for example on a language change, rows would get fresh arrays and probably lose their selection. I need to check whether the item setters keep the current value.

The rename to the Talribex namespace runs through the using directive, the TextBoxWithRules field types, the MyEssetiRenderer on menu_strip, the About_Box, and every T_messageBox call. These are all mechanical edits. The designer partial now creates and declares this.components, so the components field here has to go, or the class would declare it twice. Enum_generationResult is still used by CreateConfigs and its caller, so its declaration is probably moving to another file. I need to confirm exactly one definition remains in the project.

Tests should drive the real form. For New, answering Yes then No should leave every row off with nothing filled in. Answering Yes twice should clear and then apply defaults. Answering No at the first prompt should leave the form untouched. For the phonebook, changing alarm mode and alarm type in one row should leave every other row's selection and generated command unchanged. A smoke test should also confirm the form starts with every tab present and every row off, which catches a bad designer merge after the field moves.